When the axis view is showing (JikuHyoji 1, 2 or 3), this file redraws through its own routine, while other screens redraw the axis view through another one. The axis view should redraw the same way from every caller, so results stay consistent and maintainable.

In this file, two places redraw the secondary board when JikuHyoji is 1, 2 or 3, and both call HyojiSyori_sub. One is followed by sub_bord.Focus(). The other is followed by placing Panel筋かい表 against sub_bord's right edge and top. Elsewhere in the project, the axis-view redraw after a tab switch or an axis-name setting now calls tcr. The main-board redraw is likewise being unified on GamenSaihyoji. HyojiSyori_sub is probably another path to the same redraw, but I still need to confirm that tcr does everything it did before I replace it.

I am keeping the rest of each branch as it is. The JikuHyoji = 0 path still calls GamenSaihyoji, and the focus call and panel positioning after the redraw stay unchanged. A test should switch to each of axis modes 1, 2 and 3 and trigger both paths. It should check that sub_bord repaints, takes focus, and that Panel筋かい表 still sits at its top-right corner.